Many service methods in the User service implementations put a business-facade query result into a local variable, then return that variable on the very next line. This adds clutter and no value. Return the result directly, so the methods read more cleanly while behaving exactly as before.

In this file, QueryUMemberType sets uMemberType.HotelCode from the current user. It then calls UMemberTypeBusiness.QueryUMemberType and stores the result in ilHashtables before returning it. QueryURoomPrice does the same with URoomPriceBusiness.QueryURoomPrice. The local is never read again, so it is pure noise. The same pattern repeats across the sibling service implementations (orders, order relations, protocol units, media, members, together), so I am cleaning them all up in one sweep to stay consistent.

I am collapsing each pair into a single return statement and keeping everything around it unchanged: the try/catch wrappers, the hotel-code assignment and the IsDisable settings. Return types are unchanged, and exceptions still propagate through the same catch blocks, so behaviour should be identical. Since this is purely a readability refactor, no new test is really needed. Existing callers and tests of these query methods should still pass unchanged, and that is the check that matters.